Every IFC entity writer, including IFCPROJECT here, must write its GlobalId through the top-level ImportIO helper, not through whatever an unqualified ImportIO name happens to resolve to inside the NotIfc namespaces. The GlobalId text in written files must not depend on name lookup, so the files read back reliably.

Today IfcProject.ToString builds its SPF line by calling ImportIO.ToIfcString and ImportIO.SelectToIfcString without qualification. The GlobalId is the first attribute and identifies the entity, so it is the field where a lookup mistake costs the most. If some ImportIO name becomes visible from within NotIfc.Ifc4 or a sibling namespace, the GlobalId could quietly be written by a different overload. I still need to check which ImportIO types are reachable from these namespaces. For now I will pin only the GlobalId call to global::ImportIO. The other fields stay as they are so the change remains small and easy to review.

The same edit has to go into every entity writer across Ifc2x3, Ifc4 and Ifc4x3Add2. Some of them use string interpolation, and there the qualified call needs parentheses. Inside an interpolation hole, the colon in global:: would otherwise be read as the start of a format specifier. A test should build an IfcProject, call ToString, and check that the GlobalId field reads back through the parser unchanged.